The star grading checks in StarGrading compare each BattleAchievementTracker counter against a SecureInt requirement. They do this by first casting the counter to int: gem bursts per colour, line, blaster and hyper gems, combo count, move counts, unit skills used, total damage and total heal. The casts are noise, and they obscure what is being compared. I want every one of these checks to compare the tracker value directly with the required number. The pass/fail result must be exactly the same as today, including the ≤ checks for move limits and the ≥ checks for everything else.

Today every grading predicate in StarGrading reads a counter from BattleAchievementTracker.Instance, casts it to int, and compares it with a SecureInt parameter. In the tile-colour switch, GemBurstRed, GemBurstGreen, GemBurstBlue, GemBurstYellow, GemBurstPurple and GemBurstHeal (for kPink) are each compared with ≥ against requiredNumber. KillBossWithinMoves and WinWithinMoves use ≤ against MovesOnLastWave and MoveCount. The rest use ≥: BurstCombo, BurstLineGem, BurstBlasterGem, BurstHyperGem, UnitSkillUsed, DealTotalDamage and TotalHeal. The (int) cast on the left side suggests the tracker properties are some wrapped type. Probably they are SecureInt as well, and the comparison only compiled once the left side was reduced to int, with requiredNumber converted implicitly.

The need is to let these comparisons operate on the tracker values as they are. For that to compile without the cast, something has to make comparisons between two SecureInt values, or between the tracker's type and SecureInt, resolve cleanly. The likely shape is comparison operators on SecureInt, or a change to how the tracker exposes its counters. I still need to check which of these the rest of the change provides. I must make sure the overload that gets chosen is not ambiguous with any implicit conversion to int.

The code suggests another route: keep the casts, or cast both sides to int explicitly. I prefer dropping the casts. With the casts, every call site has to remember the conversion. The cast also hides what is actually compared, so a future type change on the tracker could silently pick up a different conversion. Comparing the values directly keeps each predicate a single readable expression and puts the conversion rule in one place.

The direction of every comparison must stay exactly as it is. The move checks stay ≤ and all the others stay ≥, so boundary cases keep their meaning. A counter equal to the requirement still passes in both directions. Each predicate still reads BattleAchievementTracker.Instance the same way. The default branch of the switch still leaves temp untouched. If the new comparison goes through an implicit conversion rather than a dedicated operator, it has to yield the same integer value the explicit cast did. Otherwise a large damage or heal total could compare differently. That is worth confirming against how the counter type stores and converts its value.

Beyond this file, the tracker's property types or SecureInt's operator set probably change alongside. Any other caller that casts these counters to int for a comparison should get the same treatment for consistency. Callers that really need an int, for display or arithmetic, can keep their casts. I should search the project for other (int)tracker usages before finishing.

A test should pin down both sides of each boundary. For a ≥ check such as BurstCombo or DealTotalDamage, set the counter to one below, equal to, and one above the requirement. Expect false, true, true. For the ≤ move checks, expect true, true, false for the same three cases. Cover at least one colour case in the tile switch, including kPink mapping to GemBurstHeal. Also cover a large total for damage and heal, to confirm the direct comparison agrees with what the cast-based version returned.